The KVM viewer saves the vPro login Password and the RFBPassword in the user settings store as plain text. Anyone who can read that settings file can read both credentials. They should be kept protected and tied to the current Windows user. The app should still read and use values saved by earlier builds, so people do not have to enter their passwords again after upgrading. Empty values should stay empty. How these two properties are used by the rest of the app should not change.

Today the Password and RFBPassword properties on the generated Settings class pass strings straight through. The getter casts this["Password"] or this["RFBPassword"] to string, and the setter stores the value unchanged. The doc comment says outright that no transformation happens. The credential therefore lands in the settings file exactly as typed. The fix belongs at this one point so that every caller gets protection without any change on their side.

I plan to wrap the two accessors in a pair of private static helpers. On write, the helper UTF-8 encodes the value, runs ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, and stores the result as Base64. On read, it reverses those steps. I want null or empty strings to pass through untouched, because the default value is "" and I do not want an empty entry turned into a blob. Values saved by older builds are plain text. If Base64 decoding throws FormatException, or DPAPI throws CryptographicException, the helper returns the stored string unchanged. That keeps existing users working, and the value gets protected on its next save. One caveat is that a plain password which happens to be valid Base64 will still fail at the DPAPI step and fall back correctly. The doc comment also needs to describe the new behaviour.

ProtectedData needs a reference to System.Security, which I still have to check in the project. Since this class is designer-generated, a regeneration would drop these edits, so it is worth noting that for whoever maintains it. Tests should cover: a round trip through the setter and getter; that the raw this["Password"] no longer equals the input; that a legacy plain value reads back unchanged; and that empty stays empty.